In GenericToolViewModelBase, the private helper that decides whether a tool gets an output-location selector has a name that sounds like an action, though it only answers a yes/no question. Its call site compares the bool to false in a roundabout way. Both should read plainly as a predicate, with behaviour unchanged, so the constructor's intent is obvious to readers.

Right now the constructor sets FileLocationSelector by calling InitializeFileLocationSelector() and testing the result with != false. The method only switches on _sidePanelType and returns a bool. It creates and sets up nothing, so "Initialize" wrongly suggests a side effect. On a plain bool, != false is the same as testing the value directly, so the comparison adds noise and changes nothing. I'm renaming the method to HasFileLocationSelector, which fits the predicate style of the nearby check on _sidePanelType, and using its result directly in the conditional. The comment above the assignment names this method, so it has to follow the new name too.

The method is private, so nothing outside this class can call it. A search of the class for the old name should be enough to confirm nothing else refers to it. Behaviour stays the same: the same side panel types still get a selector, and every other type still leaves FileLocationSelector null. A test could pin that down by building view models for a few side panel types and checking whether the selector is null. Some related naming cleanups are happening elsewhere at the same time, but they don't affect this class.